The CPU AI repeats the same "drop the vertical component, then normalize" steps inline when aiming goal kicks and when picking a goal-side marking spot. The duplication makes the logic noisier and easy to drift. Tidy it to the shared flattening convention without changing behaviour.

During GOALKICK_IDLE and GK_IDLE_BALL, the code builds a vector from the player's m_position toward a point at goal.x on the centre line. It zeroes y in a temporary, then normalizes it into m_pc.moveDirection. When the opponent has the ball, it does the same with the vector from the carrier to m_team.getOwnGoalPosition() and places m_target 1.5 units along it. Both are hand-rolled copies of the flattening the class probably already has in its flat helper. I'll route both through that helper so each reads as one expression.

I need to confirm flat only zeroes y and returns the value. Vector3 is a struct, so there is no aliasing concern. A zero-length input still normalizes to zero exactly as before, so a player standing on the target point behaves as before. A test should check that the goal-kick moveDirection has y == 0 and unit length. It should also check that the defender target lies 1.5 units from the carrier toward its own goal in the horizontal plane.